The OCR tests each draw their own text image with System.Drawing, copying the same bitmap code across test files. A new settings test also needs an image like this. The drawing should be done in one place so every test that feeds text to the OCR gets the same kind of image.

Right now the OCR language test builds its "HELLO" image inline. It combines a path under TestEnvironment.ConfigHome, creates a 400×120 Bitmap, clears it to white and draws the word in black with a 40pt generic sans-serif font at 20,20, then saves it. ClipboardHistoryTests repeats the same block for ALPHA and BRAVO. I'm adding a settings test that needs a longer line with accents, "Invoice ação 12". That would make a third copy, and the 400-pixel width at 40pt would probably clip that line.

So I'll move the drawing into the shared Ui helper as TextImage(text, fileName), which returns the saved path. It will use a 500×120 canvas and a 36pt font, so longer strings have room. The HELLO test then becomes a single call, and it no longer needs its System.Drawing import. The existing tests should still find their words with the new size, and the new test should pin down that the saved "por" setting lets OCR read "ação".